The serializer parts for `BS.ProtocolCode` no longer build as one class. Several enum names, such as `COMBAT_READY` and `MAIL_READ_REQ`, are claimed by more than one wire value. Every reference needs an unambiguous name so the project compiles and each numeric code still maps to its own member.

Right now, the reader in this part of `LanteTia` maps wire value 20918 to `ProtocolCode.COMBAT_READY` and 39105 to `ProtocolCode.MAIL_READ_REQ`. Other parts show the same problem. `NOT_ENOUGH_GOLD` is used both for 10007 in a writer and for 19 in a reader, so one name is doing duty for different numbers. Another part is declared `sealed class` rather than `sealed partial class`, so the parts cannot merge yet.

I could rename members by meaning, or fold duplicates into a single member. Folding would change which number goes on the wire, so it is ruled out. Instead I rename each colliding member by appending its wire value, for example `COMBAT_READY__v20918`. The new name shows which number it carries. Names that do not collide, like `COMBAT_READY_PVP_ANSWER` and `MAIL_READ_END`, stay as they are.

The enum declaration probably needs the matching renames, and every reference across all the parts must be updated together. The partial modifier also has to be added to the part that lacks it.

A test should confirm three things. The build succeeds. Reading 20918 and 39105 yields members whose integer values are 20918 and 39105. Writing those members puts the same numbers back on the wire.